Several gauge bars in this screen code (the standard width-based gauges, the thinner variant, and the one with the pulsing overlay) pass the money-to-medal exchange constant `MONEY_MEDAL_RATE` as their drawing scale. The same misuse appears elsewhere: millisecond conversions, packed encodings, progress bars, and a few unrelated save-index or resource-id constants used as plain numbers. If the economy constant were tuned, bars, timers and decoders would silently break. These sites should carry their real intended values, with no link to unrelated game constants, and nothing on screen or in timing should change.

Each gauge routine here draws two end caps with `resCom_.DrawSeb`. It then fills the background and the colored bar through the static `DrawSeb` overload, passing a frame index, two scale-like arguments, a width and -1. Those two scale arguments are currently `MONEY_MEDAL_RATE, MONEY_MEDAL_RATE`. The same pair feeds the pulsing overlay, which uses `Util.Easing2` on `loopCounter_ % 14` with `SetRenderMode`, and the solid frame-4 fill drawn after it. Judging by how the other files call it, with `progress100 * X / 100, X`, these arguments are probably a numerator and denominator on a per-thousand scale. They have nothing to do with how many medals a unit of money buys.

The cause is that a named constant was reused purely because its numeric value matched. The same thing happens in other files. `postTimeLength_` and `GetRandomTime` use it as milliseconds per second. The quest client field and `p[14]` use it as a packing base. The labo and hangar progress bars use it as the per-mille width scale, and the parts key offset and `GetLoginGoldMax` use it too. `SAVEI_FRIEND_BONUS_COUNT`, `RESCOM_MEDAL_BG` and `SAVEI_CHALLENGE_STAGE` appear as a sprite offset, an event id and an x coordinate. Any change to the economy value would rescale every gauge, shorten or lengthen every quest timer, and corrupt the client and blend decoding. Readers are also misled about intent.

I'll write the plain literal 1000 at each of these sites rather than introduce a fresh named constant. Nearby code already spells its units inline: 60 for minutes, 100 for percent, 10000 for the `ints[59]` scale. A literal keeps the drawing calls readable and consistent with that. Adding one new constant for "per mille" would only cover one of the three distinct meanings, since the same 1000 also serves as milliseconds and as an encoding radix. The other misused names get their literal values (22, 238, 120) for the same reason.

The key edge case is behaviour preservation. This is only a no-op if `MONEY_MEDAL_RATE` presently evaluates to 1000. I need to confirm that definition before touching anything. I also must leave every genuine money-to-medal conversion still referencing the constant, so I'll review each remaining use rather than doing a blanket replace. Two spots depend on the packing base matching whatever data produces them: the client encoding `client_ >= 1000`, `client_ % 1000`, and the `p[14] / 1000` decode. The parts key of `1000 + i` relies on item ids staying below 1000, so that assumption carries over unchanged.

In this file, every gauge variant needs the change in both its background fill and its value fill: the color-indexed ones, the seb 57 one driven by `value2`, and the overlay path with both frames 5 and 4. Missing one would leave a single bar that drifts if the constant is ever tuned, which is harder to notice than a total failure. The other files change in step as described. Other unseen files may still have the same pattern and need a look.

Tests should pin down values, not names. A gauge at a given `gaugeValue` and `w` should render the same fill width as before. `GetRandomTime(new[]{2,4})` should fall between 2 h and 2 h plus 119 minutes in milliseconds, and a random quest should get exactly 36 h in milliseconds. A client of 1003 should resolve to group 3. A `p[14]` of 1128 should decode to op 1, alpha 128. `GetLoginGoldMax` should return 1000 when `ints[24]` is 1. Ideally, a check should also confirm that changing `MONEY_MEDAL_RATE` no longer affects any of these.